In the exam results window, the page-count loader and the "go to page" handler each put a value in a local variable that has the same name as a field, then copy it into the field. The jump handler also calls the raw input `str`. This makes it unclear which value is meant. Tidy both spots without changing behaviour.

Right now `loadPageData` declares a local `pageCount`, fills it from `resultsBll.getPageCount(pageSize, this.examId)` and copies it into `this.pageCount`. `toWhichPageClick` does the same thing with a local `currPage` parsed from `toWhichPage.Text`. Because the locals shadow the fields, a reader has to check whether later code means the local or the field. I plan to assign straight to the fields and drop the locals. I will also rename `str` to `pageText` so it says what it holds. The empty check, the `DataUtil.isInt` check and the `int.Parse` call all stay as they are.

This is a rename and inline only, so the behaviour must not change. The lower-bound clamp stays. So does the lack of an upper clamp, and the page count is still fetched only once per load. A quick manual check should confirm that blank input and non-numeric input still return early, and that a valid number still navigates the same way as before.